On the title screen, only one news slot stays clickable. Populating a slot unwires the click handlers of every other slot, so after the whole list loads, only the last-filled card responds. Also, when a card is refreshed or reused, the highlight from its previous tag stays on alongside the new one. Each card should stay clickable and show only its current tag.

The method that fills a news slot starts by iterating all of `_newsCallbacks`. For each entry it removes the `news-load-in` class from that entry's `NotLoadedState` and unregisters its `ClickEvent` callback, then it clears the dictionary. So every call tears down all slots and leaves at most the current one wired, which is what the existing comment admits. The fix is to scope the cleanup to `_newsElements[index]`. I look up its previous callback with `TryGetValue` and, if there is one, reset that slot's `NotLoadedState` class, unregister the callback and remove the dictionary entry. Other slots keep their handlers. When a slot has never been wired, the lookup just fails, so no null dictionary access is involved.

Tags have the same leftover-state problem. The `switch (news.Tag)` only ever adds `tag--active` to something. Before that switch I strip `tag--active` from every `tag-root` under `ve`, so a reused card starts clean. A test should fill several slots and check that clicking each one fires its own callback. It should also refill one slot with a different tag and check that only the new tag is active.